In the MEP schematic, a row that already stands for several merged circuits is treated as "not similar". Because of this it never combines further with other similar rows, even when its circuit type allows summing. Such rows should keep merging by their circuit type.

The Similar predicate looks up r.Circuit in typeOf, a case-insensitive dictionary from circuit name to circuit type. For an ordinary row that works. When a row has a Count above one, though, its Circuit is probably a comma-joined list of names, and that joined string is never a dictionary key. The lookup fails, Similar returns false, and the row is left alone instead of being summed. The Feeds.Length check stays as it is, so rows that feed another board are still never merged.

I plan to use the first name of the list for the lookup when Count is above one. I would split on commas and trim. This assumes every circuit in a merged row shares a type, which should hold because only similar rows get merged together. I'll keep the plain lookup for single rows so a circuit name that happens to contain a comma still resolves. A test should merge rows of a summable type, then add another matching row, and check that the result is one combined row.